The live-trading strategy class still uses the old front-end access layer: the manager singletons, the account-setting objects and the old chart-record and response accessors. The rest of the live-trade code is moving to the front-end module's shared entry points, and this class no longer lines up with them. Because of that, option closing, period lookup, cached-bar reloading and symbol and quote reads stay tied to an API that is going away. These paths need to run against the current module API so that strategies can keep closing option orders and reading bars and quotes in live trading.

Today `OptionOrderClose` gets its open orders from `FEManager.GetConsolidatedOpenOrderList()` and checks the market with `IsMarketOpen(GetProductCode())`. It reports an inactive market through `Msg` with `GetLocalizedString`. It reads product params from `FEManager.GetClientProductParam` using `AccountSetting.ProductKey`, and it reaches quotes by casting `FEManager.GetQuoteManager()` to `QSManager`. Pricing and settlement go through a static `TradeManager`, and the branch comes from a cast of `FEManager.GetBranchSetting()`. The chart path reads `chartData.Time.Value` and `Volume.Value`, and the quote fields come from `GetQuote` keyed by `GetProductCode()`. The sibling live-trade files are already moving to `FEModule.FEControlManager`, `FEModule.TradeManager`, `FEModule.User`, `AlgoTradeHelper.IsProductActive` and `OnLogMessage` with `Localization.Localizer.T`. This class should follow the same pattern so the whole family shares one access route.

The fix is mostly a one-for-one port. I add the `velveVan.FEModule` using and send every lookup through the `FEModule` facade. I keep the existing error codes and return values as they are: 3 when no matching order is found, 132 for an inactive market, 129 when the quote map has no entry, and `MInt.Eval(-1)` or `false` where they are returned today. The product key becomes `sQSDescription` everywhere: the quote map lookup, the symbol return and the base `GetCurrentQuote` calls with selectors 10, 9, 11 and 12. That matches how the other files key `GetFullQuotePriceUpdateMap`. I call `base.GetCurrentQuote` instead of a local `GetQuote` so the market-info selectors are served by the shared implementation.

Several mappings are not purely mechanical, and I need to confirm them before I trust them. The quote and underlying prices become `quotePriceUpdate.Bid` and `quotePriceUpdate.Ask`. The client reference moves from `GetCltOrderRef()` to `sClientCode`, and the hedge-mode argument moves from `AccountSetting.IsHedgeModeValid` to `FEModule.User.bAgent`. Product params are now fetched by `FEModule.User.sUserCode` instead of a product key. In each case I still need to check that the new field means what the settlement and pricing calls expect. The response check also changes: the success code is compared against `fxResponse.Reply`, and the payload is read from `ObjResponse`. The record check changes to `RecordCount > 0` with `GetRecord(0)`.

The chart side follows the new `FXChartData` shape. Time becomes `Timestamp` and volume becomes the plain `Volume`, and I update the series projection in `ReloadCachedQuote` and every `TimeOfN` helper together. The epoch conversion stays UTC and is not turned into local time. `GetPeriod` now uses `AlgoTradeHelper.IFXIntervalToMTTimeframe` in place of the local `IntervalToPeriod`. `ReloadCachedQuote` also records `DataBarThreadId` from the current managed thread when it starts. Other code probably relies on that to know which thread owns the bar data, and I still need to check where it is read.

The edge cases I keep intact are these. With an empty or null latest list, the reload still returns false with error 0. An unparseable price still passes null instead of zero. With no pricing records, the order is still settled with a premium of 0. Settlement still gets the unscaled `volume`, and only pricing gets the scaled `actualVolume`. Tick data still shares the Close array for Open, High and Low. Other files that use the same chart records and helpers, such as the rate and volume accessors and the indicator buffer code, have to move at the same time or the build breaks.

Tests should pin down three things on the close path. A close on an inactive product returns false with `_LastError` 132 and logs the localized message. A product missing from the quote map yields -1 with error 129 and no pricing call. A successful settlement returns the reply's order number with error 0. On the chart side, a bar timestamp of 1,700,000,000,000 ms should become a UTC `DateTime` in November 2023. `Bars` should equal the list count, and `GetPeriod` should match the helper's mapping for each interval.